When the history viewer form opens, keyboard focus and Tab order are not well defined. The read-only history text box and the data-modification button at the bottom should have an explicit tab order, so the button is reached first and focus behaves predictably for keyboard users.

In the designer code for Form_történetmegjelenítő, textBoxTörténet is a read-only, word-wrap-off text box with both scroll bars, and buttonAdatmódosítás is docked to the bottom with a height of 40. Neither control sets a TabIndex. WinForms then falls back to default values, probably based on the order the controls are added. Initial focus and the Tab cycle therefore depend on incidental ordering instead of on intent.

I am giving buttonAdatmódosítás TabIndex 0 and textBoxTörténet TabIndex 1, set directly in the initialization. That way the button, which is the form's only action, probably gets focus first, and Tab then moves to the history text for scrolling. I could reorder the Controls.Add calls instead, but that would also change docking layout, which depends on z-order. The property change leaves layout alone. A quick check should confirm that Tab moves from the button to the text box and back.